The in-game GUI's position readout in view 7 stores the car's race position in a local called `currentPosTres`. The "Tres" suffix doesn't explain anything, which makes the code harder to read. The local should have a plain, descriptive name, and the display and red-highlight behaviour must stay exactly the same.

When `guiAtual == 7`, the branch reads `stat.GetCurrentCarPosition()` into `currentPosTres`. If the car hasn't finished (`!stat.GetCurrentCarEndRace()`), it turns the text red when that position equals `totalCars - lastManDNF`. It then draws the "   Pos: X of Y" label and resets the colour to white. The "Tres" suffix adds no meaning. It's unclear why it's there, and it only makes a reader wonder whether there are other position variants. I'll rename it to `currentPos`, which matches the getter it comes from. This is one of several small naming cleanups across the project, alongside `milharesRpm`, `pilotoNaPosicao` and `lEliminationTime`.

The variable is local to this branch, so the rename can't break callers elsewhere. It only needs to touch its three uses here: the declaration, the comparison and the label string. I still need to check that no other local in the enclosing `OnGUI` scope is already named `currentPos`, because a duplicate name would be a compile error. Nothing is meant to change in behaviour, so the check is that the label text and the red highlight for last place, computed as `totalCars - lastManDNF`, still come out identical.